Filtering purchase receipts and purchase returns by main/accessory code (ZJF) returns the wrong documents. The value the user types is compared against the product code (SPDM) on the detail lines, so a real ZJF code usually matches nothing. The filter should return every document that has at least one detail line whose product carries the given ZJF. The same fix is needed on the other document screens that have this filter.

In both list queries here, the one over SPJHDMX (purchase receipts) and the one over SPTHDMX (purchase returns), the ZJF filter applies only when DJBH and spdm are empty. It builds a subquery that selects DJBH from the detail table where the detail line's SPDM equals the escaped ZJF value, and then adds "DJBH in" that subquery. That compares a ZJF code with a product code, which is wrong. ZJF is an attribute of the product, so I need to go through ShangPin. I'll keep the same "DJBH in (subquery)" shape and the same escaping. Inside the subquery I'll inner join the detail table to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. DJBH then has to be qualified with the detail table name, so I don't risk an ambiguous column. NOLOCK stays on the detail table as it is now. Rewriting the outer query as a join would duplicate header rows, and IN already deduplicates, so the subquery approach is better.

Edge cases: detail lines whose SPDM has no ShangPin row simply drop out, which is acceptable. Several products may share one ZJF, so a document can match through any of them. The same wrong pattern is in the other controllers' MX tables (JSENDMX, YCJRDMX, PFXHDMX and others), and they need the same join. A test should check that a document with a line for a product whose ZJF is X is returned when filtering by X. It should also check that a SPDM value passed as ZJF no longer matches.